The import action that pulls users from an external Oracle view has two problems. If a row's final save to the database fails, the error is only logged: the import keeps going and reports success to the caller. Also, if anything throws partway through, the Oracle reader, command and connection are never released. A failed final save should stop the import and reach the caller. Oracle resources should be freed however the method exits.

Right now the method opens an Oracle connection, checks the view name and builds a command. It then runs ExecuteReader and loops over the rows, creating person, contact and login records. Past the opening block's connection?.Dispose(), the only cleanup is the explicit connection.Close() and connection.Dispose() at the very end, so that cleanup happens only when every row succeeds. The command and reader are never disposed. The existing comment already admits that an earlier exception leaves the reader and connection open. The final commit for each row sits in a try/catch that logs and swallows the exception, so a failed write turns into a silent success.

I'll declare the command and reader with using, and wrap the connection in a using-declared scope variable placed right after the opening block. That way disposal runs on every exit path. I considered a big try/finally, but it would add nesting around a long body for no gain. Keeping the existing Close/Dispose at the end is harmless, because disposing an OracleConnection a second time should be a no-op. It is probably worth confirming that for the provider in use. A plain using is already null-safe, since it skips disposal of a null reference, which matters because the earlier code treats connection as possibly null. In the commit catch I'll add a rethrow after the logging and update both comments so they stay truthful.

One edge case: person and contact for the failing row are already committed separately, so a rethrow leaves partial data, just as before. Callers should be checked to confirm they handle the exception. Tests should pin two things: a failing final commit surfaces as an exception, and the reader and connection get disposed when a row throws.